The sortable, owner-drawn list view control in the Roles namespace does not set itself up. Any form that creates one, such as the adapter form's designer code, gets a plain list view. It is not owner-drawn and not in details view. Header drawing, sorting by column click, double-click and mouse handling are never hooked up, and the hidden in-place edit box is never created. The column comparers also cannot be given a column and sort order. The control should work from a plain `new` with correct defaults, and sorting should honour the clicked column and direction.

The control already has everything it needs except the wiring. It has fields for its brushes (m_Producer, request, _Map), a list (m_Decorator), a sort column (_Model), _Dic, and the edit box info. It also has handlers that look made for list events: CustomizeQueue, RemoveQueue, VerifyQueue, ListQueue, AwakeQueue, CalcQueue, InitQueue and LoginQueue. But there is no constructor, so nothing is assigned and nothing is subscribed. The same gap shows in the four nested comparers: RegStub, PrinterAccountComp, InterpreterStub and SingletonStub. Each holds a column index and a SortOrder, but nothing can set them. So they would always compare column 0 with the default order.

I am adding a parameterless constructor to Container. Designer code builds the control with a bare constructor call and sets only layout properties. That means every default and event subscription has to live in the control itself, not in the forms that host it. In that constructor I set OwnerDraw and View.Details. I set _Model to -1, which probably means no column is sorted yet. I fill the brushes from SystemBrushes and create m_Decorator. I hook MouseDown, MouseDoubleClick, DrawColumnHeader, DrawSubItem, MouseMove and ColumnClick to the existing handlers. I also create info hidden, add it to Controls so it is placed relative to the list, and route its Leave and KeyPress to the commit handlers. _Dic = 4 is also set there; what it controls is unclear, so I keep it as the starting value. For the comparers, the simplest fit is a constructor taking (int column, SortOrder order). That is surely how the column-click handler means to build them, though I still need to check its call sites.

There is a name clash to deal with in the form that hosts this control. Its InitializeComponent also does `new System.ComponentModel.Container()`. A bare `Container` there is ambiguous or may bind to the wrong type. So that form has to name MusicTagWinApp.Roles.Container in full, both on the field and in the construction. I am also dropping usings in this file that nothing here uses (MusicTag.Entities, MusicTagWinApp.Consumers, MusicTagWinApp.Profiles and MusicTag.Statics). Before removing them I still need to confirm that none of their types are referenced here.

A few edge cases need care. The edit box must start hidden, or it shows over the first row. The sort column starting at -1 means the first header click has to be treated as a new column, not a toggle. Sort order must come from the comparer's own field, not from the control's state at comparison time.

A test should create the control with no arguments. It should check that OwnerDraw is true, View is Details, and the edit box is in Controls but not visible. For the comparers, build one with a given column and SortOrder.Descending, and check that rows are ordered by that column in reverse. Then check the numeric case the doc comment describes: "9" sorts before "10" in ascending order.